In advanced mode, pressing Open is meant to leave no table chosen, so that data binding runs the typed query. Today a previously listed table can stay selected, and the app reads that table instead of running the user's query.

When advancedCheck is checked, openButton_Click currently tries to clear the table choice by setting tableList.Text to an empty string. The summary comment explains why this matters: dataBindButton_Click runs the typed query only when the table name is empty. If tableList holds bound items, which is probably the case, setting Text does not reliably drop the current selection. The list can keep or fall back to an item, so the table name comes back non-empty and the query is skipped.

Instead of another trick on the Text property, I will set tableList.DataSource to null. Emptying the list leaves nothing that could stay selected. I still need to check that the non-advanced path rebinds tableList when a connection opens, so leaving advanced mode shows the tables again. I also need to check that nothing reads tableList's items while it is empty. A test should select a table, switch to advanced mode, press Open, and confirm that binding runs the typed query.